Starting the game directly from a scene other than the title, such as the town's FrontScene, leaves the save empty. Such a start should fill the save with the dummy data so the scene runs as it would after a normal boot, with resources and magic stones in place.

Today the host registers the scene loaders here: the gallery, mission result, title with its jump panel, and function test scene. The boot scene's loader builds the GameStarter, and GameStarter.Start sets dummydataFirst when the active scene is not the boot scene. Nothing loads save data for that start, though. GameStarter now gets a serialized _dummydata field that it calls when dummydataFirst is set. Since the scene file held that reference, I give it the instance after the existing boot action runs. I wrap Engine.Scenes[Boot] instead of rewriting the boot loader, so its setup stays where it is. I find "GameStarter", take its component, and set the field through Held with a new mapdummydata. The name mapdummydata is unclear, but it is the type the scene uses.

This only works if the wrapper runs before GameStarter.Start. That probably holds, since Start comes after the scene is built, but it still needs a look. A test should start from FrontScene with a cleared save and check several things: dummydataFirst and RootManager.isStart are set, resource[0] is 400, ms0028 is 123, ms0000 is 10, the scene stays FrontScene, and no exceptions are raised.